The VLAN-loading code stores its VLAN node list in a variable called xnlSites, which reads as if it held sites. Rename it to match what it actually holds. This is part of a wider naming cleanup across the project, so readers are not misled. Behaviour must not change.

When VLANs are read for the current switch, the code clears curSwitch.VLANs and curSwitch.dictionaryVLAN. It then selects the VLAN nodes under the matching Site and Switch and logs how many it found. After that it loops over them, calling curSwitch.addVLAN with each ID attribute. The node list is named xnlSites, probably copied from a site-loading routine. The XPath clearly ends in /VLANs/VLAN, so the name is simply wrong, and anyone skimming the loop could think it walks sites.

I'll rename it to xnlVLANs and update all three uses: the Count check, the log message and the foreach. I'm not touching the XPath, the log text or the loop body. This fits the same kind of rename happening elsewhere, such as configDir becoming newestConfig and header becoming answer. A test should only confirm that VLANs for a named site and switch still load with the same count and IDs. A rename like this is fully checked by the compiler, so an existing VLAN-loading test is enough.